The test fixture exposes the stub service's captured output as a public, mutable list that the output thread appends to while it holds a lock. Tests that read it can race with that thread. Tests need a consistent, race-free view of the lines logged so far.

Right now `ServiceLog` is a public static readonly `List<string>`. The `OutputDataReceived` handler locks on it and adds each non-null line. Any test that reads or enumerates the list without taking the same lock can hit a "collection was modified" error or see a torn state while the service is still writing. Callers can also mutate the list directly. Asking every caller to lock correctly is fragile, so I'll make the list a private `serviceLog` and keep the handler's lock on it. `ServiceLog` becomes a getter that takes that lock and returns a snapshot array. That puts the locking in one place.

The return type changes from a list to `string[]`, so test code that uses `.Count`, `Add`, or list-specific members probably needs updating. Those call sites still need a look. Switching to the short `List<string>` name probably needs a `System.Collections.Generic` using directive if the file lacks one. A test should poll `ServiceLog` while the service is producing output and see no exceptions, and each snapshot should stay stable after it is returned.